The city tests build their own copy of a hole: root, rigidbody, trigger, sensors, pipe, flag, HUD canvas and the rest, with a comment saying it follows the scene's hole prefab. The robot test then wires the robot's canvas, name text and star icons by hand as well. This copy can drift from what the real scene builds, so the tests could pass against a hole the game never makes. The tests should spawn holes exactly as the scene does, with robot parts attached the same way, while still letting each test set its own name and position.

Right now NewHole in CityTests assembles a hole piece by piece with Scenes.Make. It tags the root "Enemy", puts it on Scenes.HoleLayer, adds a kinematic rigidbody without gravity and a trigger sphere, adds the controller, and fills in target tags, acceleration, move speed, target layer, dead time and score text time. It builds BlackHolePic with two sensors from a local Sensor helper, then Pipe, TargetPosition, DirectionFlag, LevelUp, AvatarPivot, MedalPivot and a HoleCanvas holding an ExpImage. Its doc comment says outright that this copies what HolePrefab does in the scenes file. The robot test then looks up HoleCanvas and attaches a Canvas reference, a Name text and the IconBg and IconStar icons itself.

The trouble is that this is a second copy of the scene's construction code. Whenever HolePrefab or RobotParts changes, the tests keep checking a hole the game no longer builds, and nothing warns anyone. The real builders already exist. HolePrefab takes a name, a tag and a configure callback and returns a prefab from Host.CreatePrefab, and RobotParts wires the robot HUD. Both are private to Scenes. So I'll make both public and have the tests call them, rather than copying them more carefully or moving the test copy somewhere shared.

NewHole becomes a thin wrapper. It takes a configure callback of type Action<T>, asks Scenes.HolePrefab for a prefab with the given name and the tag "Enemy", instantiates it at the requested point with identity rotation, gets the T component, and sets playerName. The Sensor helper goes, since nothing else in the file should need it. The doc comment changes to say the hole comes from the scene's prefab, and it keeps the note that Start runs on the next frame, because instantiating does not change that. The file probably needs System in scope for Action, and Object has to resolve to UnityEngine.Object rather than System.Object. I still need to check the usings.

At the call sites, the robot test passes Scenes.RobotParts as the configure callback and drops its manual HUD wiring. The enemy test passes an empty lambda and keeps its own overrides for the camera, targetTags and moveSpeed, which are set after instantiation and so still win. The Icons helper may still be used by other tests, so I'll leave it and check whether it becomes dead.

What I can't assume is that the prefab gives the same tuning the hand-built hole had: acceleration 10, moveSpeed 4, deadTime 3, scoreTextShowTime 1, targetTags of "Item", and the same sensor radii. Those now come from whatever HolePrefab and its callers set. I need to read HolePrefab and rerun the robot size-window test and the enemy test to see whether either depended on those exact values. The probe starts at x = -200 and is levelled to 4, so its sensors should be the prefab's own. The layer and tag also have to come out right: the tag is passed in explicitly, and I expect the prefab to set the hole layer, but I should confirm that.

For tests, the existing ones should keep pinning down behaviour, now against the real hole. The robot test should still show the pick inside the [2, 4] window with RobotParts supplying canvas, name and icons without errors. The enemy test should still move from its home point using its overridden tags and speed. If either breaks, that gap between the old test copy and the real prefab is what this change is meant to expose.